In the admin area's user-to-service mapping screens, any signed-in user can create a mapping for another user, edit or delete another user's mapping, or set another user's service. Only administrators should act for others. Everyone else should be limited to their own account.

Right now `Create` assigns `UserId` to itself, so whatever user id the form posts gets stored. `Edit` marks the posted entity as modified and saves it. `DeleteConfirmed` removes whatever mapping matches the API key. The service-setting action writes `ServiceApiId` for any `userId` it is given. None of them look at the caller's roles. My fix is to branch on `User.IsInRole("Administrator")`. For a non-administrator, `Create` overwrites `UserId` with `Membership.GetUser().ProviderUserKey` rather than rejecting the request. `Edit` reads the stored row with `GetDatabaseValues`, returns unauthorized when that row is missing or belongs to someone else, and pins `UserId` to the caller. `DeleteConfirmed` and the service action return `HttpUnauthorizedResult` for anyone else's record.

The test needs the request helper to carry real roles. Its principal is a `GenericPrincipal` with an empty role list, which would make every caller look like a non-administrator. I'll switch it to a `RolePrincipal`, so roles come from the role provider the way the web app's `RoleManagerModule` supplies them. The test then has a non-administrator create a mapping that names the `admin` user. It should pin that the stored `UserId` is the caller's own id.